The total play time in the game's statistics loses whole days. After more than 24 hours of play, saving and reloading the statistics brings back only the part past the last full day. The full time should survive a save and reload, with the days kept as extra hours, so long-time players see their real total.

The statistics test already quits through the last entry of the main menu, which saves the stats. It then clears GameStatistics.PowerCount, calls GameStatistics.LoadStats and checks that the launch count comes back. PowerTime is not checked. The days are probably lost because the save writes the TimeSpan's hour component, which only runs from 0 to 23, instead of its total hours. The load side may also reject or wrap an hour value above 23. I need to check both the writer and the parser in GameStatistics. The fix is to write the whole number of hours, days included, and to read an hour count of any size back. I prefer this to adding a separate days field, because it probably keeps the stored form the same and older stats files still load.

The test sets PowerTime to one day, two hours and three minutes before quitting. After the reload it expects 26 hours and 3 minutes, which pins both the day-to-hours conversion and the parsing of an hour count above 23.